Choosing "edit order" from the order list's context menu with no row selected throws an exception instead of doing nothing. Each time the edit dialog opens, it is also never cleaned up afterward. Editing should be ignored quietly when nothing is selected, and the dialog should always be released when it closes.

Right now miAuftragEdit_Click reads LvAuftrag.SelectedItems[0] without checking anything. The menu item can be triggered with an empty selection, and then the indexer throws before the dialog ever appears. The simplest right behaviour is to return early when SelectedItems.Count is zero. Disabling the menu item is another way to get there, but that depends on wiring elsewhere that I would still need to check. The early return protects this handler no matter how it gets invoked.

The second issue is that FertigungsauftragFormular is shown with ShowDialog and then abandoned. A modal form is not disposed automatically when it closes, so every edit leaks a form and its handles. I'll wrap the ShowDialog call and the follow-up AuftragUpdate in try/finally and dispose the form in the finally block. That way it gets released even if AuftragUpdate throws. GewählterAuftrag is read before Dispose, which is fine. A test should check two things: invoking the handler with no selection does nothing, and the form is disposed on both the normal path and the exception path.